The image editor control misbehaves in three ways. Bindings to UriSource and ImgSize written where the editor is placed resolve against the editor's own view model instead of the page's context. Picking a new size keeps the old crop, whose proportions no longer fit. The preview cell is also sized wrongly for ratios like 4:3. Each should behave correctly.

Right now the constructor sets the control's own DataContext to the ImgEditorViewModel. Any binding a consumer puts on UriSource or ImgSize then inherits that context, so it resolves against the view model and not the consumer's data. If I instead give the view model only to the inner grid, the template still binds to it, and the editor's own properties keep the context they inherit from wherever the editor is placed. In owner_SizeChanged the comparison divides size.Width by size.Height. These are probably ints, since the size info's Radio property treats them as int, so the division truncates: 4:3 becomes 1. Casting one operand to double gives the real ratio.

The size-changed callback assigns SelectedSize but leaves the viewbox alone, so the crop keeps the previous proportions. I call SetDefaultViewbox after assigning, but only when HasImage is true, because there is nothing to crop without an image. A null NewValue is still ignored. A test should check a page-level binding to ImgSize, the viewbox reset after a size change, and the cell layout for a 4:3 size in a wide cell.